In the kiosk settings form's load code, the local variable holding the existing settings row is named `kayt`, and the form field it feeds is `kayit`. The two names differ by one letter, so the code is easy to misread and edit wrongly. The local needs a clear, descriptive name that says it is the existing record. This is part of a wider cleanup of cryptic local names across the CRM forms, and behaviour must stay exactly the same.

The load code takes the first `CrmKioskAyar` row with `Silinmis == false` from the repository's context and stores it in a local `kayt`. It copies that into the field `kayit`. If the row is null, a new entity is added. Otherwise it decodes `ArkaPlan` and `Logo` into `pcBG` and `pcLogo` when they are non-empty, then calls `FillData`. Having `kayt` and `kayit` side by side invites confusion over which one the null check and image reads mean. I'll rename the local to `mevcutKayit` ("existing record"), which fits the Turkish naming used elsewhere, such as `kioskAyar` and `kullanici` in the sibling forms.

I'm keeping the local rather than reading the field directly, because the field may be reassigned in the null branch. Using the local preserves the current semantics exactly. Every use in this scope has to change: the assignment to `kayit`, the null check, and both image reads. Since it is only a rename, there is no new edge case. A quick check should still confirm two things: opening the form with no settings row creates a new entity, and opening it with an existing row shows its background and logo.